Repository code reads server settings and the server id through a bare `GlobalSettings` name. That name can bind to the wrong type or become ambiguous. Every such read should clearly use the core model's `GlobalSettings`, so owner filters and server settings keep their current values.

In this method, the checked-out item query passes `@status` as `SourceControlItemStatus.CheckedOut`. It passes `@OwnerId` from `GlobalSettings.ServerId`, converted to bytes, so only data models owned by this server come back. The bare name is resolved by C# lookup. That lookup checks the enclosing namespaces (`DalsaTix.Repository.SqlCommon…`) before the file-level using directives. So a `GlobalSettings` type in one of those namespaces, or a second imported one, would probably either break the build as ambiguous or quietly shadow the core one. Either way the owner filter would read the wrong thing. The intended type is `DalsaTix.Core.Model.GlobalSettings`.

I could add a using alias to each file or rename the clashing type. Writing the full name at each use is explicit and local, and it cannot be undone by a later using directive. So I'm doing that here and in the sibling repositories. Those sites cover the owner-id filters, retention count, page size and `AllowSolutionRollback` checks. Behaviour should not change. A test should confirm that the project builds, and that this query still returns only checked-out rows whose `OWNER_ID` equals the server id.